In WindowOptions.CreateRecord, the local variables have generic names (`array`, `num`). These names say nothing about what they hold: the record buffer and the visible/selected flag word. The names should describe their role so the record layout is easy to read and check, and the emitted bytes must stay exactly the same.

CreateRecord allocates an 8-byte buffer. It writes the record type 4146 at offset 0, the length 4 at offset 2, and 4 or 0 at offset 4 depending on `option`. It then builds a ushort with bit 0 set for `visible` and bit 1 set for `selected`, and writes that ushort at offset 6. The logic is fine, but `array` and `num` hide what is being built. `num` in particular makes a reader work out that it is a bit field. I'm renaming them to `record` and `flags`. This is the same descriptive renaming that BiffRecord2 and StandardEncryptionInfo are getting.

I'm only renaming, not restructuring. I'm not pulling the magic numbers into named constants, because that would go beyond a pure rename, and their exact meaning still needs a look elsewhere. Both variables are locals, so no callers are affected. A test should confirm the output bytes are unchanged for all eight combinations of option, visible and selected, especially the flag bits at offsets 6–7.